The take-coin page still calls seat and tip helpers on the game roots that the roots do not provide. It needs a way to tell whether someone already sits in a chosen chair, and to show a short tip over the table when they do. The Game 5 root also lacks a sit-timer toggle that callers expect. Until this exists, the client does not build.

The shared generic base for the table roots holds the singleton instance and the logic sequence, and nothing else. The take-coin page is moving to the new UIManager and LocManager calls. It checks whether a chair is taken through the root's GetInstance and CheckChairState. When it is, it calls AddTopTipPage, for both Game 4 and Game 5. Game 5 used to call an AddWaitTipPage, and that goes away. None of these methods exist on the roots, and UIGame5Root is also asked for a ShowSitTimerCountDown. I'll put CheckChairState and AddTopTipPage on the base, so every game root gets them at once rather than each root copying them.

For the chair check I'll read LobbyManager's mEnterRes. I'll guard against the reply or its memberlist being null, and then look for any member whose chair matches. For the tip I'll open the page type UIManager returns from GetTipsPageType, then call OpenTipsPage with the text and a 2-second duration. I still need to confirm that this page carries a UITipsPage component. UIGame5Root gets an empty ShowSitTimerCountDown, because that game's table is not part of this client.

A test should check that CheckChairState returns false before any room is entered and when memberlist is null. It should return true only for an occupied chair number.